The monitor chooser no longer builds against the shared display and driver types after they were renamed: the driver-state names it uses are gone, and its references to the video-output type are now ambiguous. I want it to compile again with the same behaviour. A pause still reports the driver as absent. Otherwise it reports installed when the base is installed or a monitor can be pinned, and the base's own state in any other case. Pinned and remembered monitors are still matched the same way.

The chooser's State returns DriverState.Unavailable when _emPausa says we are paused. It returns DriverState.Ready when the base is Ready or _podePrender allows pinning, and otherwise it passes through _base.State. Those enum members no longer exist. The matching values are now Ausente and Instalado. The mapping is one to one, so I only rename the members and the doc comment and keep the priority order: pause first, then installed-or-pinnable, then the base.

In CreateAsync, the locals aEscolhida and a hold results from _fonte.Outras. The motor that builds this class now converts the pinned output with SaidasDoWindows.ParaAInterface before passing it in through _preso, so there are probably two types named SaidaDeVideo in scope and the short name is ambiguous. I qualify those two locals as Obvevo.Screen.Display.SaidaDeVideo. That is narrower than adding a using alias or changing the file's usings, which other code here may depend on. The preso local keeps its short name. I still need to check that it resolves to the type _preso returns and that GdiName and Nome are present on both. The matching itself does not change. The pinned output is found by GdiName alone, ignoring case. The remembered monitor is tried by GdiName together with Nome (Nome compared case-sensitively), then by GdiName alone, then by Nome alone. If nothing matches, the base decides.

A test should check State in four cases. Paused gives Ausente even when pinning is possible. A base of Instalado, or pinning allowed, gives Instalado. Any other base state is returned unchanged. It should also check that a pinned GdiName differing only in case still selects that output.